Generated data-access code declares its cursor arrays with the ADO-specific cursor type. This ties every getCursors implementation to that one provider. The arrays should be typed against the provider-neutral cursor base instead, so programs can compile against the general NTier layer and keep working if the cursor hierarchy is split from ADO.

Right now getCursors calls cursorDefinitions, then allocates a ten-slot array of GeneXus.Data.NTier.ADO.Cursor. It fills that array with ADO ForEachCursor and UpdateCursor instances built over def entries and returns it as ICursor[]. Only the declared element type ties the array to ADO. The concrete cursors really are ADO classes, so they can stay as they are. I'll type the array as GeneXus.Data.NTier.Cursor. Both ForEachCursor and UpdateCursor probably derive from that type, though I still need to confirm the base actually lives in the GeneXus.Data.NTier namespace.

Other ways would work too, such as declaring the local as ICursor[] or leaving the ADO type in place. I'm using the shared base type so that every generated program reads the same way, and the same edit has to go into all the other getCursors bodies, including the empty-array and inline-initializer forms. The slot order, the array length and the def indexing all stay the same, so the mapping that getResults and setParameters rely on doesn't move. A build of the generated programs, plus a run that touches both read and update cursors, should confirm nothing regressed.